The self-test suite no longer builds against the current game and mod code. The airborne-cloud check asks whether a spot counts as wet for embers, but the fireplace wetness test now wants a game object. The Reeking-circle check looks a creature's ground circle up by a property the telegraph class no longer has under that name. The upcoming t1472 Void-glyph test also needs fresh chest armour carrying a chosen number of phantom sockets. The wanted outcome is a suite that compiles and runs these checks unchanged, so the airborne, Reeking and glyph tests can report again.

Right now the airborne-cloud step probes the floor twice, once before the cloud and once after, to see whether embers would catch. It does this with Fireplace.IsInWet(ground, false). Here ground is a component, probably the collider or transform under the raycast hit. IsInWet now takes a GameObject, so both calls fail to compile. Passing ground.gameObject asks the same question about the same object. The null guard on ground stays in front of each call, so a missed raycast still yields false and does not throw. The format string and the emberCaught verdict keep their meaning.

The Reeking step finds the ground circle among GroundTelegraph.All by comparing each entry's Owner to the spawned creature by reference. The telegraph now exposes the creature it tracks as Follows. I keep the reference comparison instead of matching by name or by position, because several Greydwarfs can be alive at once and only identity picks the right circle. Only the member name changes. A null reek still short-circuits to a null crcGrid, and that is reported as a failure. The comment above the lookup still says Owner and probably needs rewording to match.

The t1472 test checks how the glyph's Void chance falls as phantom sockets pile up on an item, so it needs items with a known socket count. I'll add a small static helper next to it. It takes a fresh ArmorIronChest from RcFresh and calls ItemSockets.AddPhantom once per requested socket. Zero phantoms gives a plain piece, which is the baseline. I'm assuming RcFresh always returns an item for that vanilla prefab; if it can return null, the helper would pass null to AddPhantom, so that is worth a quick check. Building the item in one place keeps each case of the test to a single line, and the prefab and the socket logic stay identical across cases.

The other helper files getting new probes and accessors are separate work. Here the goal is that this file compiles again. After that, the airborne step should still print its before and after wetness line, the Reeking creature should report that it has its circle, and t1472 should see the Void chance drop as the phantom count on the armour goes up.